The present screen's scene script uses vague or misleading local and field names. The field that holds the selected tab filter is called `isFilter`, which reads like a boolean. Other names are just as unhelpful: `obj` and `eet` for each tab toggle and its event trigger, `i` as the loop variable over message boxes, `cnt` for the count of presents that can still be received, and `obj` for child transforms. This makes the list-building and bulk-receive logic harder to follow. I want these renamed to descriptive names with no change in behaviour, in line with the same cleanup in the quest and present detail scripts.

This class builds a tab strip from `tabName`. For each entry it instantiates a `TabToggle` and wires a PointerClick entry into its `EventTrigger` that calls `SelectTab`. `SelectTab` casts the toggle's `index` to `PresentFilter`, stores it in a field, and calls `FilteringList`. After loading the message list, the code splits the items into unreceived and received, appends the received ones last, and instantiates a cell for each. It counts the presents that are not yet received and uses that count to enable or disable `bulkButton`. The bulk-receive handler walks the children of `scrollView.content` and collects the message ids of presents that are not received.

The problem is readability, not behaviour. The field `isFilter` holds an enum value, not a flag, so reading `FilteringList(isFilter)` suggests a yes/no filter that does not exist. `eet` is opaque. `cnt` hides the fact that it decides whether the bulk button is interactable. Using `i` for a `MessageBox` clashes with its usual meaning as a loop index, and `i` is in fact also the for-loop index earlier in the same class. The names I am picking say what each thing is: `currentFilter`, `toggle`, `eventTrigger`, `box`, `receivableCount`, and `child` for the transform.

I am keeping this a pure rename. I could also be tempted to fold the two `foreach` passes into one, or to turn the `if/else` around `bulkButton.interactable` into a single assignment from `receivableCount > 0`. Either would mix a logic edit into what should be a reviewable, behaviour-neutral change, so I am leaving them alone. `pcb` also stays as it is, because it is used consistently and reads fine next to `PresentCellButton`.

The field `isFilter` is private by default and has no `[SerializeField]`, so Unity does not serialize it, and renaming it should not break any scene or prefab data. I still need to check for any other reference to it in the class, for example elsewhere in `FilteringList` or in the refresh paths, and update them. Each local rename needs every use inside its own scope changed, and I must not capture the wrong variable. The lambda passed to `AddListener` only uses `eventData`, so it is unaffected.

The same cleanup is being applied alongside this in the quest detail panel (`component` becomes `buttonImage`), in the quest scene (`response_QuestInquire` becomes `res`, and `quest_count` becomes `clearCount`), and in the present detail script (`e` becomes `item`). That keeps naming consistent across these screens.

For verification, there is no new logic to pin down, but a quick check should confirm that behaviour is the same. Switching tabs should still filter the list by the selected `PresentFilter`. Reloading should keep the selected filter applied. Received items should still sort after unreceived ones. The bulk button should be disabled exactly when no unreceived present exists. Bulk receive should still collect only unreceived present ids. A successful compile is the main guard here.